The implementation classes in NetScriptFramework.SkyrimSE.Implementations refer to `Main.GameInfo` with an unqualified name. That name can resolve to something other than the framework's `Main` inside this namespace, which breaks or confuses the build. Every `TypeInfos` override should reliably reach the framework's game info.

Each implementation class, such as impl_4438_BSTSmartPointerIntrusiveRefCount_MapZoomHandler_, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a numeric id. Because these classes live in NetScriptFramework.SkyrimSE.Implementations, the compiler resolves `Main` by walking outward through the enclosing namespaces. If any type or namespace called `Main` is closer than the framework's own `Main`, it wins. In a large generated type set that is probably the case, or will be. The result is either a compile error or the wrong symbol.

I could rename the conflicting type or add a using alias per file. Fully qualifying the call as `NetScriptFramework.Main.GameInfo` is the least invasive fix: it is unambiguous and needs no other changes. The same edit applies to every implementation file with this override, so I apply it uniformly. The numeric ids, including the hex-form one, stay exactly as they are. A build of the project would confirm the fix, and a spot check that `TypeInfos` still returns the same entries for a given id would cover behaviour.